When a catalogue download delivers a file that is not a valid zip archive, the command does not reliably end in an error state, so callers may treat a broken catalogue as a success. A failed operation should always finish with WSStatus.ERROR_OCCURED.

The completion handler first checks e.Error: it logs "Errors ocured durring operation" and sets commandStatus to WSStatus.ERROR_OCCURED. It then runs a separate, independent check on e.Cancelled. Because the two checks are not chained, an error does not stop evaluation. Whatever follows the cancelled check, probably an else branch for the normal outcome, still runs after a failure and likely overwrites the error status. I want error, cancelled and the normal path to exclude each other, with error taking priority, so I am making the cancelled check an else-if. This is a narrower fix than reordering the branches or adding a guard further down.

To test it, I write text that is not a zip into the catalogues folder of the test server's downloads as MF.zip. I call GetCatalogues for "MF" and assert that Wait returns ERROR_OCCURED. I assume the bad archive surfaces through e.Error, but I should confirm that.